The alphabet-sort game logic is hard to read. Almost every decision goes through a throwaway local with a meaningless name such as flag, flag2, num or isMasterLevel3, assigned on one line and tested on the next. This hides what each branch checks and makes reviewing or extending the level ranges, answer checking and scoring slower than it should be. I'd like these methods tidied so each condition reads directly where it is tested. Any value that truly must be captured early should get a name that says what it means. Gameplay, scoring and timing must not change at all.

The methods I'm touching are GetCharacterRange, GetCorrectIndex, the random-character setup, the fade-out and new-character routines, and ButtonClick. Each works the same way today. It computes a boolean or an int into a local named flag, flag2, num and so on, then branches on that local right away. None of those locals is used again after its single test. Only one of them stands for something that has to be captured ahead of time. The code works, but reading it means tracking a chain of meaningless names to learn what is being compared.

My plan is to inline each single-use temporary into its if or switch. I considered a lighter option of only renaming the locals to meaningful names. For most of them that would still leave two lines where one expression says everything. So I'll inline wherever the value is read exactly once, right after it is computed. In GetCharacterRange the switches on mixLevel become a switch on this.mixLevel cast to int. That keeps the case labels matching on integer values as they do now.

The one exception is the new-character routine. There, flag records whether CurChar is null before SetNewRandomChars runs and before the current CurChar is faded out and a new one set up. It is tested later to decide whether to call ActionButtons.SetChars and Show on the first character. Inlining it would read CurChar after it has been replaced, which would change behaviour. So that value stays a local, computed at the same point, and is renamed isFirstChar so its purpose is clear.

I checked a few things to make sure nothing shifts. Compound conditions keep their operand order, so the && in the letter-range filter and in the GetCorrectIndex loop still short-circuit the same way. IsMasterLevel was already read into a fresh local at each of its three points in ButtonClick, and once in the random-character setup. Reading the property inline at those same points keeps the number and timing of reads unchanged. ComboBonus.IncrementComboCount is called exactly once either way, since its result was only used in the branch test. The StrikeBar.CurValue comparisons keep their exact operators: less than or equal to 0f after the decrement, and CurValue plus 1f greater than GameManager.OrgStrikesBack. Each is still evaluated after the same preceding statements, so the game-over check and the score refund stay as they are.

The change is local to this class. No signatures or public members change, so nothing elsewhere should need updating. It's still worth a quick search for any reflection or serialized references to these methods, though I don't expect any.

Tests should lock in the current behaviour before and after the change. For GetCharacterRange, they should check the returned range for each Level and mixLevel combination, for example "AG" for level 1, mix 0 and "AN" for level 2, mix 0. For GetCorrectIndex, they should cover a character before the first of fourChars (0), after the last (list.Count), and between neighbours. For ButtonClick, they should cover a correct answer in normal mode (score up, strike bar down, game done at zero), a correct answer in master mode (combo increment and bonus sound), and a wrong answer in both modes, including the refund when the strike bar is already at OrgStrikesBack. Finally, a test should confirm that the action buttons are set up and shown only for the first character.